The change-password settings page never builds its XAML layout, because its code-behind file holds only the shared base class with the view model and authority settings. The page should load its compiled layout while keeping that view model and authority behaviour exactly as it is.

Right now this file defines `SettingsChangePasswordViewBase : BaseViewPage`. Its constructor calls `InitViewModel<SettingsChangePasswordViewModel>()`. It returns null for `UnauthorizedTypesForNavigation`, an empty `AuthorityCode`, and false for `UseAuthorityControlTemplate`. Nothing here is a partial page class that calls `InitializeComponent`, so the markup is never turned into controls. I'm fixing several pages this way together, including Dashboard, Visitors, NewVisitor, SelectControlPoint and SearchDeviceBrand.

I'll move the base class, unchanged, into its own file. This file becomes the partial `SettingsChangePasswordView`, derived from that base and marked `XamlCompilation(Compile)`. I could fold everything into one class, but keeping the separate base matches the other pages and keeps the authority overrides away from the markup.

The order matters. The base constructor sets up the view model first, and then `InitializeComponent` runs. The field and button bindings probably resolve through Root's BindingContext, so that context has to be in place before the layout loads. I still need to confirm the XAML's `x:Class` names this type.

A test should construct the page and check two things. The named controls should exist, and the BindingContext should be a `SettingsChangePasswordViewModel`. The three authority values should come out as before.